The drawing-document wrapper gives managed clients no way to make a layout sheet or place a view on it. It also never passes the engine's view-selected notification on to them. Clients need both so they can build drawing layouts and learn which view was placed or selected.

Today this class holds mDoc and has a raise_OnViewSelected for its OnViewSelected event. However, nothing hands engine events to it, so the event never fires. There are also no calls for creating a layout or dropping views. The sibling wrappers I'm touching follow one pattern: a Receive(Event*, int) that switches on inEvent->Name and forwards to a raise_ method or a handler, and thin methods that call a Module1 entry point and end with GC.KeepAlive(this). I'll match that pattern rather than invent a new dispatch. Receive maps "ViewSelected" to raise_OnViewSelected, casting Arg to Int64, and ignores any other event name.

CreateLayoutView and DropView go through Module1.GetDrawingDocument(mDoc) to reach EDrw_Doc_CreateLayoutView and EDrw_Doc_DropView. I still need to check that this object is registered with the subscriber manager, the way the study manager is, so Receive actually gets called. A test should check that dropping a view ends in OnViewSelected firing with the same view ID.